When a LayoutItem or AudioItem is duplicated on the board, the result is the very same instance as the source, reset or refreshed and registered again. The source and the copy then share state. Duplicating should produce an independent copy that can be edited without touching the original.

In this branch of the copy routine, the other element types presumably get a real duplicate. LayoutItem and AudioItem do not: the code casts the source, calls Reset or Refresh on it, passes it to LayoutHelper.Register and returns it. So the "copy" is the original object. It gets reset and registered a second time, and anything that edits the copy also edits the source. My fix is to call Clone on each type before Reset or Refresh and before registering. The cast on the AudioItem clone suggests its Clone returns a base type. The reason these items were not cloned was probably the player they hold, so the copy is made without one, and Reset or Refresh then sets it up fresh.

I still need to check that both Clone methods exist and leave the player out rather than sharing it. A test should duplicate each type and check three things: the result is a different instance from the source, the source's state is unchanged, and both are registered.